Two newer configuration entries, the document-template request for the employee cover letter and the salary-planning employee overview, are not part of this settings holder yet. It does not reset or copy them the way it handles every other entry. So a fresh instance leaves them out of the cleared state, and copying settings from a source instance silently drops them, while the sibling entries carry over. Both entries should be initialised and copied exactly like their neighbours, so that cloned or reset settings are complete and consistent.

This class keeps a long list of named settings in the privoRo.Lohn namespace, and it handles that list in two places. One block sets each property to null, for example DokumentvorlageRequestAnschreibenUrlaub and BridalorGehaltsplanungMitarbeiter. The other block copies each property from a source with this.X = source.X. Any property that is missing from either block drops out of reset or copy. The two new entries are DokumentvorlageRequestAnschreibenMitarbeiter and BridalorGehaltsplanungMitarbeiterUebersicht. They need a line in both blocks, and the properties themselves probably have to be declared elsewhere in the class or in related files, which I still need to check.

I am following the existing explicit pattern rather than moving to reflection-based copying or a generic dictionary. Every other entry is listed by hand, and a one-off mechanism for two properties would be inconsistent and harder to review. I place each entry next to its thematic neighbour: the cover-letter template after DokumentvorlageRequestAnschreibenUrlaub, and the overview after BridalorGehaltsplanungMitarbeiter. That keeps the null block and the copy block in the same order, so the two are easy to compare later. The assignment is a reference copy, like its neighbours, so this adds no new aliasing behaviour.

Other places that enumerate these settings also need a look. Those include persistence or mapping code, any UI or loader that fills the properties, and wherever the templates or overview are consumed. The main thing to get right is symmetry: a name added to only one of the two blocks gives a subtle bug. A test should build an instance, set both new properties to distinct values, copy into a fresh instance, and check that both values arrive. It should also check that a newly initialised instance has both properties null.